The FTP client class still uses constructs that the rest of our shared helper code is moving away from: nested Using blocks, variables declared inline at first use, its own file-level Imports, and an empty constructor. Every routine should instead follow the plainer form: locals declared at the top, streams and responses closed explicitly on both the success path and the error path. Connecting, sending, fetching and the progress and error events must behave exactly as they do today, including releasing local file handles when a transfer fails.

Today the class has three network routines. The connection test builds a ListDirectory request and opens the response in a Using block only to dispose it. SendToFTP creates any missing remote folders, then uploads inside a Using that owns the local FileStream and the request stream, reading 65536-byte chunks and raising a "Sent x of y bytes" message per chunk. RetrieveFromFTP is the mirror image, with a three-part Using over the response, its stream and the local output file. All three catch any exception, raise eErrorMessage and return False. The Using blocks are what guarantee cleanup on failure, so removing them means I must supply that cleanup myself.

My plan is to declare every local at the top of each routine, initialising stream and response variables to Nothing so the Catch can test them. On the success path I close explicitly and in the same order the Using blocks disposed: in the upload, the request stream and then the file before GetResponse is called, since the FTP upload only completes once the request stream is closed. In the fetch, I close the local file and then the response. I do not close the response stream separately, because closing the FtpWebResponse closes its stream. In each Catch I close whatever is non-Nothing before raising the error. For the connection test, GetResponse().Close() replaces the empty Using. The cast to FtpWebResponse served no purpose there.

I considered a Try/Finally for the closes, which is closer to what Using expands to. I am choosing explicit closes in both branches because that is the form the sibling modules are adopting, such as the PostGIS query helpers and the image loader in the utilities module. Keeping one style across the shared code matters more here than saving a few lines.

There are edge cases to watch. If the upload fails after the request stream opens, the Catch closes a stream whose transfer has broken, and on an FtpWebRequest stream Close can itself throw. That needs a look so the error message is still raised. If sOut.Close succeeds but GetResponse throws, the Catch closes already-closed streams, which should be harmless. In the fetch, a failure on GetResponse leaves myResponse as Nothing, so nothing is closed. A failure while creating the local file leaves the response to be closed by the Catch. The folder-creation loop in SendToFTP is unchanged and keeps swallowing its own errors.

Other parts of this file have to change as well. The empty Public Sub New can go, because VB supplies the same parameterless constructor, so New pelritoFTP keeps working. Dropping the System.IO and System.Net imports only works if the project imports them, since FileStream, Path, FtpWebRequest and NetworkCredential stay unqualified. I still need to check the project settings for this. MakeRequest only needs its request variable declared up front.

A test should do an upload followed by a fetch in both binary and ASCII mode and compare the files. It should check that the progress and error messages keep their text, that a fetch from a missing remote path returns False and raises eErrorMessage, and that afterwards the local target file can be deleted or overwritten. The same file-release check is needed after an upload from a local file that exists but fails to transfer.